When the main form loads, the license plate dropdown (ComboBox1) is filled from szgk.xml by its own hand-written block. Every other dropdown is filled through a shared helper. This one should be loaded the same way, so the loading behaviour is consistent and easier to maintain.

Today Form1_Load fills ComboBox1 inline. It creates an XmlDocument, loads szgk.xml from Application.StartupPath, and adds the InnerText of every "Carmonitor/szgk/frsz" node. All of this sits inside a Try with an empty Catch, so a missing or malformed file fails silently. The driver combos right below already go through ListaBetoltese, passing the combo, a file name and an XPath. The plate list is the odd one out and duplicates that logic.

I'll replace the block with one ListaBetoltese(ComboBox1, "szgk.xml", "Carmonitor/szgk/frsz") call rather than keep a parallel inline loader. Before doing so I still need to check what ListaBetoltese does. It should resolve the file against Application.StartupPath, add InnerText, and tolerate a missing file the way the empty Catch did. Otherwise a missing szgk.xml could start throwing on form load. A test should confirm that ComboBox1 gets the same plates, in the same order, as before, and that a missing szgk.xml still leaves the form loading with an empty list.